Each level gets one generated button for every public, parameterless method of its plot that no trigger in the layout reaches. That rule is too broad. Some methods are reached in other ways and still get a button. In level 6, the brother being hit by corn is only a button tap, but in the game the ladle shoots corns that hit him. Other methods are called only by the plot's own code, or do nothing, and should never be buttons. I want the layout to decide which methods get no button, so every level can be played the way the game plays it.

Today `Level(n)` runs the level's own `LevelN` layout. It then collects the `aniName` of every `complexTrigger` under the level into a `triggered` set. Every public, parameterless, non-special, declared method of the plot type that is not in that set gets a button with a `complexUiItem`. The only way to keep a button away is therefore a trigger. A method that the game fires when a scene object is tapped still gets a second button. So does a method that only the plot's own code calls or that is empty.

I am replacing the local set with a static `unbuttoned` set that the layout can add to. It is cleared in `Level` before the layout method runs, so one level's entries cannot leak into the next. A `NoButton(params string[])` helper lets a layout list methods that are internal or empty. A `Click(on, aniName)` helper puts a `complexUiItem` on a scene object, so that object becomes the method's button. After the layout, both the trigger aniNames and the `complexUiItem` aniNames found under the level go into the same set. I could have left layouts to add triggers or fake components just to suppress buttons. One explicit set is clearer and keeps the reason next to each level.

The scan for `complexUiItem` runs before the generated buttons are made, so those buttons do not hide themselves. Any `complexUiItem` already in the layout before this, apart from the generated ones, would now remove a button. That probably needs a look in the other level layouts. `Fill` runs after the layout and does not touch the set. The static field makes `Level` non-reentrant, which is fine for a one-pass build.

Level 6 then makes each ladle corn a flying `snCorn` drag and routes `snCorn` on `broWalk` to `OnCornHead`. That trigger removes the `OnCornHead` button. The console gets a `hit NAME TARGET` command, and the level 6 tests switch from tapping `OnCornHead` to `Program.Hit("snCorn", "broWalk")`. Tests should pin down three things: the corn hit gives the sad walk and then death, no `OnCornHead` button exists, and methods marked through `NoButton` or `Click` get no generated button.